The walking stimulus (stimulus 7) fires at a strength that does not match how far the creature steps. It depends on body span in a way that gives far more than the intended 1.4 for a normal step. It should scale with the actual step size, so slower stages and shorter steps produce proportionally less.

At the end of the 2D step, after moving, detouring or separating with step size `sp`, the code fires stimulus 7 with strength 1.4 * (0.44 / w.Span / 0.02). The comment says a full-speed adult step at span 0.02 should give 1.4. The formula does not do that: with Span at 0.02 it gives 1.4 times 1100. It also ignores `sp` entirely, so a slow stage or a shortened step fires the same amount as a full one. The stimulus then tracks body size instead of movement, and small spans inflate it badly.

I want the strength to come straight from the step, 1.4 * (sp / 0.02). That makes a 0.02 step give exactly 1.4, a half-length step give 0.7, and leaves Span out of it. I could instead fix the span-based constant, but that still would not follow stage speed. If `sp` can be zero, the stimulus is simply zero, which seems right. I should probably check whether callers rely on the old large values. A test should assert 1.4 at sp 0.02, proportional values below that, and the same result for different spans.